In the AI ram action's Start, the local that holds the vehicle's NitroBoostCharge stat is named notioConsumption. The name is misspelled, and the value is a charge, not a consumption. This misleads anyone reading the nitro top-up logic. Give it a name that says what it actually holds.

Start fetches the NitroBoostCharge stat from controller.Vehicle.StatsContainer. It then compares GetCurrentValueFraction against minimumBoostValue. If the fraction is below that value, it sets the current value to minimumBoostValue times GetMaxValue. The comment says 75%, but the field's value should be checked rather than assumed. The local is called notioConsumption, which is a typo for "nitro" and also names the wrong concept: it holds the charge, not a consumption rate. Someone skimming this could easily think the code is adjusting how fast nitro drains.

I'll rename the local to nitroCharge so it matches the stat type and the comment. It's a purely local rename, so nothing outside the method depends on it. Behaviour stays identical: the strict less-than comparison, the top-up to minimumBoostValue times max, and the dispatch of Up before the base start. Other similarly named locals elsewhere may need a look, but no new test is required beyond what already covers the top-up.